The character popup still runs on older plumbing. Its tab-open signal goes through the global event dispatcher with an untyped parameter. Its combat-power label reads from an old source. Its close buttons bypass the popup's own close path, so that cleanup can be skipped. The messages tab sometimes waits on a server lookup of a stored private-chat partner before it appears.

I want the popup to take the tab index as a typed notification from the UI manager. The label should show the local player's total combat power. Both close buttons should close the popup fully. The messages tab should open straight away.

Right now `Show` registers a lambda with `EventDispatcher` under `EventID.PopupChacracterShowSuccess`. The lambda casts its parameter to int and uses it to index `ListTabBtn`. `Close` removes it by event ID only. The two close buttons call `animationUiEffect.CloseUi(CloseLogic)` rather than `Close`. So `HideUiByName` and the listener removal at the end of `Close` are probably not reached when the user closes with those buttons. I still need to check what `CloseLogic` does. The combat-power text comes from `General.GetSucManh()`, and the character tab is prepared with `tabNhanVat.InitTab()`.

The UI manager now exposes a typed `UnityAction<int>` subscription: add, remove and call. I'll subscribe a named method, `OnPopupCharacterShowSuccess`, in `Show`, and unsubscribe that same method in `Close`. A named method matters because a lambda could not be removed by reference. The typed int also replaces the boxed-object contract. The `(int)param` cast stays but is now a no-op.

One thing does not change: each `Show` adds one more subscription, and each `Close` removes one. Every `Show` must still be matched by a `Close`, as the existing comment warns. That is why I route both close buttons through `Close()`. Whether `Close` still plays the close animation needs a look.

I'll set the combat-power text from `MyPlayerProperties.TotalCombatPower`, reached through `GameManager.Instance.MyPlayerRef.GetProperties()`, using `as` plus `?.`. If the properties are not a `MyPlayerProperties`, the label becomes empty instead of throwing. A null `MyPlayerRef` would still throw. The character tab switches to `tabNhanVat.Show()`.

`ShowTabTinNhan` currently branches on the `PlayerPrefs` login type and on `IdChatRieng`. Unless the login type differs from `Logout` and the key exists, it shows a loading circle, calls `SendRequestFriendPlayerById` with the stored id (read even when the key is missing), and opens `ShowChatRieng`. I'll drop that branch. It will always hide `_popup`, reset its scale, call `OffAllTab` and select tab 3 through `BtnTabIcon`. `ShowChatRieng` itself stays for callers that already have a partner.

Elsewhere, anything that fired the old dispatcher event has to call `CallPopupCharacterShowSuccess` instead. Otherwise the popup never hears it. The manager also needs `UiName`, `PopupActive`, `OpenMainGame` and `HideUiByName`, which this popup relies on. Tab indices outside `ListTabBtn` still throw, so callers must pass valid ones.

A test should cover five things:
- Opening the popup and calling `CallPopupCharacterShowSuccess` with a valid index selects that tab.
- After `Close`, the same call does nothing.
- Clicking either close button leaves no subscription behind.
- The label matches `TotalCombatPower`.
- `ShowTabTinNhan` selects tab 3 without issuing a friend request.